The product summary report silently leaves out any product that has pending deliveries but no invoiced sales in the date range, so its pending quantities and amounts vanish from the totals. Every such product should appear with its name, pack and totals.

Right now the loop that builds `result.Entries` looks each `productId` up in `products`. That dictionary is only loaded for invoiced product ids, so a product with pending deliveries alone fails `TryGetValue` and hits `continue`. The comment above it admits this: the pending totals are dropped and the product gets no entry. The report then understates pending stock and doesn't say so.

I keep `products` as the first source. When it misses, I query `masterCtx.Products` with `AsNoTracking` for just `ItemName` and `Pack`. For the `??` to compile, that projection must match the dictionary's value type, so I still need to check how `products` is built. Widening the first load to include pending ids would avoid one query per missing product. But that means touching the earlier query, while a fallback keeps the change local. If the product row is missing too, the entry still appears, named "Product #id" with an empty pack. Tests should cover a pending-only product appearing with its `TotalQty`, `TotalFreeQty` and `TotalAmount`, and a product id with no master record getting the placeholder name.